In CalcBodyPosition on SnakeHead, the local variables are misnamed. distanceSqred and tempDistanceSqred both suggest squared distances. In fact they hold a plain running distance along the path and the plain length of one path step. The summary comment already has to warn readers about this, and anyone tuning followDistance or snakeSize could easily misread the maths. I want the names to say what the values really are, and the warning in the doc comment to go away. Segment placement and behaviour must not change.

CalcBodyPosition walks the recorded headPath from the newest point toward older ones and places each body segment at its followDistance along that path. It keeps a running total, now called distanceSqred, of how far the walk has gone. For each step between currentPoint and nextPoint it takes tempDifference.magnitude, which is a true length, not sqrMagnitude, and stores it in tempDistanceSqred. If that step is at least as long as distanceLeft, the target lies inside the step: it interpolates by the ratio, adds the partial length to the total and places the segment. Otherwise it uses up the whole step by setting body.pathNode, subtracting the step from distanceLeft, adding it to the total and moving currentPoint forward. The summary comment admits that distanceSqred "holds a plain distance, not a squared one". That admission is a sign the name itself is the problem.

Two fixes suggest themselves. One is to switch to squared distances so the names become true. That would be wrong here, because squared lengths cannot be summed along a path, and the ratio interpolation depends on linear lengths. So I am renaming instead. The running total becomes walkedDistance, since it is the distance walked along the path so far. The per-step length becomes stepDistance. Every read and write of both variables changes in step: the distanceLeft calculation, the >= comparison, the ratio division, and both accumulation branches. Then I remove the now-pointless sentence from the doc comment. The comparisons, the arithmetic and the control flow stay exactly as they are.

Both variables are locals, so nothing outside the method should be affected. I should still search the project for any leftover mention of the old names, for example in comments. For a test, lay out a fixed headPath and a few segments with known followDistance values, and check that segment positions and pathNode assignments are identical before and after the rename. Include a case where the target lands exactly on a path point, where stepDistance equals distanceLeft, to confirm the >= boundary is unchanged.